The backtracking placer is too rigid for some fitters' placement rules. After each placement, the rules can only veto candidates one at a time. They cannot see the whole current placement while doing so, and they cannot revise which candidates a cell prefers. They also have no say in which cells get guessed first. The backtrack budget is limited to an int. I'd like rules to be able to shape candidate updates and guessing order, and the budget to allow larger values. Rules that don't opt in should see exactly today's behaviour, and preferences changed on one search branch must not leak into others.

Today `UpdatePlacementAvailability` walks `UnplacedCells`. It drops the used block from each candidate list, then removes in place every candidate for which `Rules.CanPlaceAt` is not ok. `GetMostConstrainedCell` picks the unplaced cell with the fewest candidates across all cells. The rules base forces every subclass to implement `IsBlockTypePlaceable`, and its only other hooks into the search are `CreateStartData` and `CanPlaceAt`. Some fitters' rules need more. They want to know all placements made so far while candidates are recomputed, to return a fresh preferred list for a cell, and to say which groups of cells must be decided before others. The per-candidate `CanPlaceAt` callback is too narrow for that.

I'll add virtual hooks on `CyBacktrackingPlacementRulesBase`, each with a default that reproduces current behaviour, rather than making them abstract. Existing rules then keep compiling and behave the same. `IsBlockTypePlaceable` becomes virtual and returns true. `GetUpdatedPlacements` by default keeps the candidates `CanPlaceAt` allows, in their existing order, and returns a null preferred list, meaning "leave it alone". `GetCellPriorityFilters` defaults to a single filter that accepts every cell, so cell choice is unchanged. `SetIntermediatePlacements` returns a disposable scope and defaults to null. A `using` over null is legal in C#, so no null check is needed. The rules receive the state as an `ICyBacktrackingPlacementQuery`. That interface gains a `CurrentPlacements` enumeration, which `CyPlacementData` serves from `CellPlacements` and the overlay query implements by merging with its original.

Inside `UpdatePlacementAvailability` I now replace each cell's list with what the rules return instead of mutating it. Assigning into `UnplacedCells` while enumerating it would throw, so I iterate over a snapshot of its keys. A non-null preferred list is stored only when `PreferredPlacements` exists. I don't want to invent that dictionary for rules that never had one. The whole loop runs inside the intermediate-placements scope, so the rules see this state's placements for exactly that duration.

Writing into `PreferredPlacements` exposes a sharing bug. The clone currently hands the same dictionary to the child stage. A preference written on a deeper branch would survive backtracking and distort the parent's ordering. The clone must copy the dictionary. A shallow copy is enough, because the lists are replaced, never mutated.

For cell choice, `GetMostConstrainedCell` tries the filters in order. Among the unplaced cells the first matching filter accepts, it returns the most constrained one. If no filter accepts any remaining cell, or the filter list is empty, it falls back to the first unplaced key. The search loop only calls it while `UnplacedCells` is non-empty, so that fallback cannot fail. `Place` fetches the filters once from the rules, passing `inputData.Chip`, and hands them to `Search`. The backtrack limit and counter move to `long` so callers can give budgets beyond int. Callers passing int still compile, because of the implicit widening. `GetBlockTypes` comes off the block provider interface. Its implementers and any callers still need a look.

Tests should pin down several things. Rules that override nothing must give the same placements and backtrack behaviour as before. A rule that returns a preferred list must see it used in candidate ordering on that branch and discarded after backtracking past it. Priority filters must be honoured, a cell in a later filter must not be chosen while earlier-filter cells remain, and all-rejecting filters must fall back cleanly. The disposable from `SetIntermediatePlacements` must be disposed after each update. `CurrentPlacements` must reflect the state handed to the rules. A budget above `int.MaxValue` must be accepted.